When an owner adds a database login, it always belongs to whoever is signed in. A reseller who manages clients cannot create a login for one of them. Ownership checks also reach only one level down. A host therefore does not see the databases, logins, websites or mail organizations of its users' users.

The add-login form should let the owner either keep the login for itself or name an owner anywhere below it in the tree. If that owner does not exist or is out of reach, the form should be refused with a clear message. Everything the owner manages should be visible at every level below it.

Today `SetDatabaseUser` builds a new login with `OwnerId = SessionObjects.ConditionLoginedUserId` and the session's user name. Whatever owner the form carries is ignored. Visibility comes from `OwnerScope.Includes`, which accepts the signed-in id or a user whose `OwnerId` equals it, so it reaches one level only. That check runs in `Databases()`, `Users()`, the websites `Mine` test and the mail-organization autocomplete. A host above a reseller never sees the reseller's clients' records. `OwnerScope` already has `Below`, which walks the whole tree. I will use `OwnerScope.Within`, which I take to mean the signed-in owner or anyone below it; I still need to look at how it is defined. Replacing `Includes` everywhere and deleting it is cleaner than keeping two near-identical rules.

For the action, I add a `createForMe` flag that defaults to true, so existing forms keep their behaviour. When it is false, the owner is taken from `model.OwnerId`. I load that owner as a `SessionUser` from `BackendStore`. This gives one path for both cases and provides `UserId` and `UserName` for the new record. If a new login's owner is missing or not `Within` the signed-in scope, I answer with "NoSuchOwner" before anything is saved. An `OwnerId` of 0 should therefore fail. The check applies only when `DatabaseUserId` is 0. Updates keep their stored owner through `FindUser`, and a stale owner id in the form cannot reassign a login.

One side effect follows from the wider scope. The duplicate-name test over `Users()` now covers logins at every level below the signed-in owner, not just one level down. `FindUser` probably relies on the same list, so edits also reach deeper. That is the intent, but it is worth confirming that nothing else relied on the narrower rule.

A test should post the form with another owner's id and the flag set to false. It should expect "UserSaved", and the login list filtered by that owner's name should show the new login under that owner. Posting again with `OwnerId` 0 and a fresh login name must return "NoSuchOwner". A websites test should show that the host sees a site belonging to a client two levels down.